In ChatEntry, the two Set overloads take cryptic one-letter parameters named s and m. Readers have to dig through the method bodies to learn which is the sender ID and which is the message text. The names should say what each argument is, and behaviour must stay exactly the same.

Today the three-argument Set(string s, string m, bool self) stores s in originalSender and, when self is false, passes it to BcProfileCache<PlayerSummaryData>.FindProfile to look up the sender's name. It runs m through LocalizationHelper.TryFixArabic for the message text. The one-argument Set(string m) shows the localized "SERVER" term as the sender and puts m in message.text as is. AppendMessage already uses msg, so I'll rename to senderId and msg to match it and to state the roles: s is an ID used for a profile lookup, not a display name.

This is a pure rename inside the method bodies. Signatures keep the same types and order, so positional callers compile unchanged. Any caller using named arguments (s: or m:) would break, so I still need to search the project for those. No behaviour changes, so no new test is needed; existing chat display checks should still pass.